EDM e-invoices never reach EDM. When SendIntegration runs for an EDM document, the invoice is pushed through the DRAVIDOR send path. DRAVIDOR's sign-in does not know the EDM user, so the send fails with "E-Fatura sistemine giriş yapılamadı" and the record is marked "Gönderilemedi". EDM documents should be built and then sent by EDM's own service, the same way MySoft documents are.

In the invoice-creation switch, DRAVIDOR and EDM share one case. That case sets the status to "Gönderiliyor", looks up the payment type and calls SendXml. If the send fails, it sets "Gönderilemedi" and returns that result. SendXml goes through DRAVIDOR's token service, which does not recognise EDM's credentials, so EDM fails at sign-in. The caller's hand-off to EDM's own service is never reached. Only the default branch returns the built XML, UUID, process type, VERGI_NO, issue date and DocumentNode without sending. That is the path EDM needs. I'll drop EDM from the DRAVIDOR case so it falls to the default branch, and I'll update the comments. Writing a separate EDM branch would only duplicate the default.

The EDM branch in SendIntegration has to change too. It currently passes the result on to EInvoiceArchiveService only when InvoiceNo is non-blank. The default return never sets InvoiceNo, so that check would block the hand-off. It should depend on Sucess alone. The class summary also needs rewriting. The test for document 2003 should pin down that the job no longer reports the DRAVIDOR sign-in failure and that the document reaches EDM's service. I also need to check what status and invoice number end up on STOKHARDETBAG.